The show-assemblies command selects every framing assembly in the document at once. On a large project that selection is of little use. Users want to pick one assembly from a list by name and be taken straight to it: its sheet if it has one, otherwise one of its views, otherwise just that assembly selected.

Today ShowAssemblies collects every AssemblyInstance that carries framing data and hands the whole list to SelectionUtils.SelectElementsInDocument. It returns Cancelled only when there are none. Nothing opens, so the user still has to hunt for the right sheet. I'll reuse the CheckWallFramingsForm list as a single-pick dialog, fed with one row per assembly, and give OpenAssemblySheetView a helper that takes one assembly and opens it.

The helper prefers the first assembly sheet and falls back to the first view from CollectorUtils.GetAllAssemblyViews. If there is neither, it falls back to selecting the assembly. The view switch should follow the same branch the existing sheet command uses: RequestViewChange in the wood-framing/smart-documentation configuration, otherwise setting ActiveView. After that it refreshes and zooms the matching open UIView. A cancelled or empty pick returns Cancelled. The test should check four things: the list contains only the framing assemblies by name, Cancel leaves the active view untouched, picking an assembly with a sheet opens that sheet without selecting anything, and picking a bare assembly selects it.